The serial Modbus worker is fragile. When a read or write exhausts its retries, it closes the application's device list as well as reporting the error. A write to an address outside a device's holding-register array crashes the loop. Change-params and release-serial actions never report success. A deferred wait gets re-queued and then still runs. If the background worker stops on an error, it never comes back. The worker should stay alive, report outcomes correctly, and not tear down unrelated state.

In the read and write paths, each retry loop catches the exception. When `retries` reaches zero it calls `NordeTiaCfg.AppDevListClose()` before rethrowing. That closes the whole device list just because one Modbus operation failed, which is far too broad a reaction. I want to keep the rethrow so the caller's error handling still sees the failure, and drop the device-list close. Whoever owns that list should decide when to close it. After a successful write-verify read, the code stores `readValue` into `holdingRegisters[actionWrite.address]` without a bounds check. An address that is valid on the bus but past the local array length would throw after the write already succeeded. I guard the store with an `address < holdingRegisters.Length` check so the result is still SUCCESS.

In the wait handling, when a high-priority action arrives and the wait is not set to abort, the wait is re-queued onto `actionsMedium`. Execution then falls through and the wait is processed anyway, so the callback could fire twice. It needs a `continue` after the re-queue. `ActionChangeParams` and `ActionReleaseSerial` call the driver but never set `result`, so callers probably see the default value. I set SUCCESS after the driver call returns. An exception from the driver still propagates as before.

The completion handler returns on cancel or on no error. On error it currently does nothing, which leaves the worker dead. I restart it with `bw.RunWorkerAsync()`. The cancel check stays first, so a deliberate stop is still honoured. Tests should check these points:
- After a final failure, the device list stays open.
- An out-of-range verified write reports success.
- A re-queued wait runs only once.
- Both serial actions return SUCCESS.
- The worker is running again after an error.